Two methods in the QianNan upstream provider are padded with ceremony: the method that builds the data URI string, and RequestServerAsync. Each stores its value in a local variable only to return it on the next line, and RequestServerAsync also declares that local up front as null. This is pure tidying, and callers must see no change in behaviour.

The data-URI builder formats the string with "image/jpeg" when a size is given, and otherwise with the content type taken from the URL's extension, lower-cased. It assigns that string to a local called result and returns it. RequestServerAsync first declares result as null. It then creates a named client and sets the endpoint, credentials, logger and service on the request. It assigns the awaited ExecuteAsyc call to result and returns it. The null initial value is never read, so neither local does any work.

I'll return the expressions directly. The interpolated string stays exactly the same, so the MIME choice and base64 layout don't change. In RequestServerAsync, awaiting inside the return keeps the `using var client` in scope until the call finishes. Returning the task without awaiting it would dispose the client too early, so I keep the await. ExecuteAsyc is spelled oddly, but I leave the name alone because it is defined elsewhere. Since behaviour is unchanged, the existing tests should cover this.